In the settings dialog, network interface changes take effect on the live session right away, even when the user presses Cancel. The protocol and object settings are edited on copies, but the network interface settings are not. Cancelling the dialog should leave the session's network interface settings exactly as they were. Only an OK should apply the edited values, the same way the other settings behave.

Right now ShowSettingsForm clones the network interface settings into currentNetworkInterfaceSettings, but the clone never reaches FrmSettings. The dialog gets the protocol and object clones plus the session itself, and it edits network interface values through _currentSession.NetworkInterfaceSettings. That is the live object, so any edit changes it immediately. If the user cancels, the edits stay, and the unused clone does nothing.

I don't want to change FrmSettings's constructor signature, so I'll swap the clone onto the session for as long as the dialog is open. I keep a reference to the live settings, assign the clone to _currentSession.NetworkInterfaceSettings, and show the dialog. Afterwards I read back whatever object the session holds, since the dialog might replace it rather than mutate it. Then I restore the live reference before the OK branch runs. That way the OK path sees the edited values in currentNetworkInterfaceSettings, and the session is back on its original object before any update logic runs. I still need to check how the OK branch uses currentNetworkInterfaceSettings and whether it writes back to the session. I also need to check whether the dialog or anything it triggers keeps a reference to the swapped-in object. If ShowDialog can throw, the restore would be skipped, which may justify a try/finally. A test should confirm that Cancel leaves the original instance and its values untouched, and that OK applies the edits.